Several native image buffers in the tiling core are released the wrong way or not at all. Preview generation frees the preview image with the block-data release routine, although it should use the ordinary image release routine. It also never frees the preview when no event handler claims it. Export releases its mask and output buffers with the non-block routine even though they are block data. The height-image complement step leaks its output buffer when it throws. I want every buffer freed exactly once, by the matching routine, on success, cancellation and error paths alike. Long tiling sessions should not leak or corrupt native memory.

The preview routine allocates pTilingImageData as ordinary image data, but its cancellation branches and its catch block pass it to JaldanixFreeBlockImageData. Its finally only frees pTilingMask. The comment there says the preview stays alive on success because a handler may still hold it. That holds only when tilingEvent.ImageHandled is true. When no handler claims the buffer, it simply leaks. Nearby, pOutImageData is already freed with the block routine in the cancellation path. Yet the export cleanup frees pOutImageData and pExportMask with JaldanixFreeImageData, so the same kind of buffer gets two different deallocators. The height complement path has a finally, but pOutHeightImageData is not released when an exception escapes. I still need to confirm that this finally does not also free pOutHeightImageData, or the new catch would free it twice.

For the preview, I move ownership into the finally. It frees pTilingImageData whenever the pointer is non-zero and ImageHandled is false. The cancellation returns and the catch run before that finally. So each of them, after freeing the buffer, has to reset pTilingImageData to IntPtr.Zero, or the finally frees it a second time. I could instead drop the frees from those early paths and rely only on the finally. But keeping them, with the pointer zeroed, leaves each exit self-describing and costs nothing. For export and height complement, I only correct the release routine and add the catch-and-rethrow.

The new catch calls JaldanixFreeImageData on pOutHeightImageData without a zero check. The finally already does the same with pTilingMask, which suggests the native side tolerates null, but I should check. Tests should cover these cases:
- A preview with no handler claiming the image is released once by the image routine.
- A claimed preview is not released.
- A cancelled preview is released once.
- An exception during height complementation releases its output.
- Export releases its mask and output through the block routine.